The test that picks 本店 from the name-sorted store combo in 項目Tests selects it by a fixed index. That only works if 本店 happens to sit in that slot, so the test breaks whenever the list order or contents shift. It should find 本店 by its displayed text.

Right now 名称順のコンボで選んだコードと名称が揃いToへ写す checks that item 0 of cbo店舗From reads "アウトレット店". It then sets SelectedIndex to 1 and assumes that is 本店. After raising OnSelectionChangeCommitted it expects code "1" and name "本店" in both the From and To fields. Nothing in the test says index 1 is 本店. If another store sorts between the two, or the test data changes, the test selects the wrong item and fails for reasons unrelated to the behaviour under test.

I'll loop over the items, compare each one's GetItemText with "本店", and set SelectedIndex to the match. The first assertion stays as it is, since it is what checks the name ordering. One edge case is that a missing 本店 leaves the selection unchanged. The final assertion would still fail, which is acceptable. The test should keep checking that the code and name agree and that both are copied to the To side.